When the network drops and comes back, the route transfer device reconnects and starts a fresh listener, but the listener from before the outage keeps running too. After a few outages several listeners compete for incoming route messages, and an old one that ends later can undo state the new listener relies on. After the network returns, exactly one listener should be active, the earlier one should end on its own, and the new one should keep working. There should also be a test that reproduces a network comeback and checks that the pre-outage listener actually finishes.

ThreadCycle loops while isRunning is true. The listener thread is created as a local variable in the start-up path and then forgotten. When the network comes back, NetworkChange_NetworkAvailabilityChanged probably goes through that start-up path again, which sets isRunning and starts another ThreadCycle. The old thread sees isRunning still true and keeps looping. A single shared flag can't tell the two threads apart, so I can't just clear it and set it again, because the old thread may never see it false. A generation counter would work, but the thread object itself already identifies which thread is the current listener.

So I'll keep the thread in a field, threadRouteTransferDevice, and make the loop run only while isRunning is true and the field still points at Thread.CurrentThread. The cleanup after the loop needs care. Once the loop ends, it unsubscribes ProcessCompleteMessage from binaryMessageBuilder and probably deals with the client. A replaced thread must not do that, or it would strip the handler from the new listener. A replaced thread should therefore return straight after the loop. On a normal ShutDown the field still points at the running thread, so cleanup runs as before. I still need to check how the old thread leaves a blocking receive. It probably happens through an exception when the old client is replaced, after which the loop condition is checked again.

The test needs the listener's identity. A reply RRT carrying a file status only raises OnReceiveRRT on the listener thread, so I'll capture Thread.CurrentThread there. Then I'll invoke the private handler through reflection with NetworkAvailabilityEventArgs built as available, and assert that the captured thread joins within a bounded time. ShutDown goes in a finally block.